The test helper that picks a picture through Mono's "Choose a picture file..." dialog fails when the dialog opens on a folder that no longer exists. In that state, typing the picture's full path into the file name box is refused, so the picture never gets chosen. The helper should choose the picture reliably whatever folder the dialog starts in.

Right now the helper runs the DoEvents loop for 500 milliseconds, then types the whole path into the editable ComboBox (the one whose DropDownStyle is DropDown) and presses "Open". The wait exists because Mono's dialog builds thumbnails on its own thread, and choosing while that thread is busy deadlocks. The trouble is that when the dialog's current folder is one that has since been deleted, probably a temp folder left over from an earlier test, it will not accept a full path. I want to go in two steps instead: type Path.GetDirectoryName(path) and press "Open" to move to the folder, then type Path.GetFileName(path) and press "Open" again.

The dialog will build thumbnails after each folder change, so the wait is needed before each step, not only once at the start. I'll move the loop into a small Settle helper and keep its comment there, so the two places call it instead of repeating it. I'll look up the ComboBox once up front. A test should pin down that picking succeeds even when the dialog's remembered folder has been removed.